The database update helper refers to update reasons that the update-reason type does not define, so the project does not build. Routine updates and the upgrade of a newly created firm catalog should pass the reasons that the updater actually offers.

Today the short Update overload forwards to the full overload with DatabaseUpdateReason.None. The firm-creation path upgrades the freshly created catalog as "ADMIN" using DatabaseUpdateReason.Create. Neither name matches a member of the reason enum, probably because the enum defines Normal and NewFirm. The fix is to use the names the enum really has rather than add aliases to it. That type is probably shared with the updater, so changing it would reach beyond this helper.

The mapping follows the meaning. The ordinary open-and-upgrade path is the normal case, and the upgrade right after a new catalog is created is the new-firm case. The call still uses its own connection built with InitialCatalog set to the new catalog name, and a failure still lands in the existing cleanup. I should search the rest of the project for other uses of the old names. A test should pin down that the helper builds and that the new-firm path passes NewFirm, though that needs a server.